The MrpDashboard service file carries leftovers that do nothing: using directives for namespaces it no longer draws on, and a nested requirement-candidate record type that nothing uses. This clutter adds compiler and analyzer noise and misleads readers. Remove the dead code without changing behaviour.

The file imports BeasBusiness.Data.Models.Views.MrpDashboard, BeasBusiness.LogicModels.Responses.OdataResponse and BeasBusiness.Services.Handlers.Database. It also declares a private sealed partial record, PegCandidates, holding a DetailRow, a list of candidate item codes and a fallback code. The pegging logic attributes demand through PeggedLine, so PegCandidates is probably left over from an older attribution approach. The partial modifier on a private nested record with no second part is odd on its own. This cleanup is part of a wider sweep that drops unused imports and aliases in several other files.

I will delete the three usings and the PegCandidates record and keep PeggedLine and WorkOrderProduct. Before that I need to confirm no type from those namespaces is used anywhere in the file and nothing references PegCandidates. The build is the check that matters: it should compile cleanly, and the existing MrpDashboard tests should still pass with the same output.